Purging old pending requests doesn't reliably remove records older than the configured number of days to keep. Within the same year, nothing gets deleted, so the pending_request table keeps growing. Records older than the retention window should be removed, while newer ones stay.

The purge runs "DELETE FROM pending_request WHERE created_at <= date('now', @days_modifier)", with the modifier built as "-N day". SQLite compares these values as text. created_at is stored with slashes, but date() returns dashes. When the year digits match, the comparison reaches the separator, and '/' sorts after '-', so the stored value comes out greater than the cutoff and the row is never deleted. I'm assuming created_at starts with the year, which needs a check. If it does, only the year prefix can ever make a row qualify, which is why the deletion effectively does nothing.

I'll normalise the stored value inside the query with replace(created_at, '/', '-') before comparing. I considered changing how created_at is written instead, but existing rows would still carry slashes and need a migration. Fixing it in the comparison covers old and new data alike. The cost is that the expression can't use an index on created_at, which is acceptable for an occasional cleanup.

One boundary case: if created_at also carries a time, a row from exactly the cutoff day compares as longer and therefore greater, so it survives. That seems fine.

A test should insert slash-formatted rows in the same year, some before the cutoff and some after. It should check that only the older rows are deleted and that the method's boolean result reflects whether any rows were removed.